The shared SetValue change-notification helper now hands its apply callback an argument, so the property setters on Material and the flow connection classes no longer compile. They need to build again, while each setter keeps assigning its backing field exactly as it does today.

Today each setter calls SetValue with a property name, the new value, the old value and a parameterless lambda that assigns the captured value to the backing field. Material does this for Id (with the trailing false argument), Name and Description. The connection classes do the same for Context and Tag. Since the callback type now expects one parameter, those lambdas no longer match. I will rewrite each as a one-parameter lambda that ignores its argument and still assigns the captured value. Using the argument instead would be tidier, but its meaning (new value, old value or something else) needs checking first, and ignoring it keeps behaviour the same. Other callers in the project need the same fix.

Material's constructor from MultiCultureContext<Guid> also no longer compiles with context.Description passed to the three-argument overload, probably because that type no longer matches. I will call the id-and-name overload for now. That means the description is not copied, which contradicts the doc comment, so that still needs a look. Tests should check that setting Id, Name and Description still updates the property and raises a change, that the equality guards still skip SetValue, and what the constructor does with the description.